The OEM-info logging still uses old log type and level values such as FileAndEvent/Detailed and EventOnly/Info. These need to match the category/severity scheme the rest of the project now uses, so that these messages are classified and filtered like every other log message.

When the UID file exists, this code logs "Reading OEM info from '{0}'" with LogType.FileAndEvent and LogLevel.Detailed. When the file is missing, it logs the failure with LogType.EventOnly and LogLevel.Info. Elsewhere the calls are moving to LogType values such as Info, Warning and Error, and to LogLevel values such as Normal, Full, Debug and Error. LogType is becoming a category of severity rather than a choice of output target. These two calls still use the old target-based style, so they are out of line with the others.

My mapping is as follows. The routine "reading" line becomes Info with LogLevel.Full, because it is chatty detail that belongs at the verbose level. The missing-UID case is a real problem, so it becomes Warning with LogLevel.Normal. That matches how some other warnings, such as failure to close a device, are being moved to Warning/Normal.

The message texts, the MessageID, and the empty catch stay as they are. A test can check that a missing UID file produces a Warning-type entry at Normal level. Whether the old enum members can be removed still needs a project-wide look.